The secret dungeon tutorial process no longer matches the project's current tutorial framework or the game and UI APIs it calls. Its lifecycle overrides, step counter, tutorial identity fields, game-state and sub-state names, pointer helper and village side icon lookups all use older names, so the class does not fit the shared base class the way the other tutorial processes do. I want it brought up to date so that it builds and runs the same ten-step flow: battle entry display, dungeon icon, world map, stage selection, beginner level and OK button.

Today SecretDungeonProcess overrides Initialize and UpdateMain. It sets tutorialType, tutorialProcessType (TutorialManager.TutorialProcessType.TUTORIAL_WITH_BATTLE) and finalCursor = 10, then tracks progress in cursor. It checks Game.GAME_STATE.BATTLE to start at step 1, and otherwise starts at step 2. It looks up the world map through SUB_GAME_STATE.WORLD_MAP, finds side icons with GetVillageCharaIcon, builds pointers with Util.CreateNewPointerInfo, and calls SkipTutorial at the end of steps 1 and 10. The sibling processes (SecondBattleProcess, SixthBattleProcess, ExploreProcess) are moving to the same base API at the same time. The override names Init and CheckNowStateAndProcess, the fields curTutorialType, processType, maxProcess and CurProcessNum, and the TutorialProcessType.Forced value are what the base class and TutorialManager now expose. This class has to follow, or it stops fitting the abstract base.

The need is pure alignment, so I keep every step's behaviour and only map each call to its current equivalent. GAME_STATE.BATTLE becomes GAMESTATE_BATTLE. WORLD_MAP becomes SUBSTATE_WORLDMAP_UI, and it has to change in all three places it appears: the GetSubGSO lookup, the PushSubGameState in step 4, and the TopSubGameState wait condition. If the push and the wait condition kept different values, the wait would never fire. TUTORIAL_WITH_BATTLE becomes Forced, which is the value the sibling processes use as well. I should still confirm that Forced carries the same lock-and-drive semantics before relying on it.

The side icon calls need the most care. GetVillageCharaIcon(IconType.Dungeon, true) is called in step 2 with its result thrown away, so it is there for its side effect, which is probably scrolling the icon into view. It maps to ScrollTo. The false-flag lookups, used both as the guide target and as the wait condition, map to GetSideIconObject, matching how the battle processes now fetch the gacha icon. I could have looked for a single replacement taking the same boolean, but the two uses clearly do different jobs, and splitting them matches the other files. For the stage list, GetItem(0).targetObject becomes GetItem(0).gameObject. That index has to stay 0 to line up with SelectStageAt(0) in step 6.

In step 9, CreateNewPointerInfo becomes Util.GetPointerInfo, and I still pass the BT_Beginner button. The wait condition now reads pointer.targetObj.gameObject instead of pressedObj.targetObject to find the "Object" child's animation, so the argument remains required. The comment above the call names pressedObj, so its wording probably needs updating to the new field name as well. SkipTutorial at the end of steps 1 and 10 becomes UpdateScripts. I should check that this advances or finishes the tutorial the way the old call did, especially in step 1. That call sits before StartOpenDisplayBattle and after isShowOpenDisplay is cleared, and I keep that order.

Edge cases stay as they are. In step 2, when IsOpenableSecretDungeon is false, the tutorial is marked cleared, CurProcessNum jumps to 11 (past maxProcess), the UI is unlocked, and CheckNowStateAndProcess recurses once before returning. The switch has no case 11, so it falls through to the base call. The trailing base.CheckNowStateAndProcess() replaces base.UpdateMain().

A test should pin down a few things. Init should give CurProcessNum 1 under GAMESTATE_BATTLE and 2 otherwise, with maxProcess 10. In step 2, a non-openable secret dungeon should clear the tutorial and end at 11. Step 4 should push and then wait on the same worldmap sub-state. In step 9, the OK guide should appear only once the beginner button's animation stops.